When a player reconnects after a dropped link, the fish room seat does not reliably follow the new session, so the player may not be able to keep shooting or being charged gold. When a player leaves an arena, resuming the session can bring the room back. Make the seat move to the new session on reconnect, and make a left room stay gone, so play resumes correctly.

Today the reconnect test only checks that the tips banner clears and that `SessionOf(a.Id)` returns a new Session object that is not the old one. Nothing checks that the new session still holds the room. A swapped session with a null `Room` would pass, even though the player can no longer fire. The leave test checks that no `FishRooms` entry still has the account in `Players`. It does not check that the session's `Game` is cleared, so a resume could quietly restore a room the player has left. The server-side fix for both lies in other files: the seat has to move to the new session on reconnect, and leaving has to clear `Game`. I still need to look at how the session swap copies its state.

In the tests, I capture `now` inside the lock and assert `now.Room` is not null outside it. Then I aim the mouse, keep clicking `MousePos` until gold changes or a deadline passes, and assert that gold went down. That proves a shot is both taken and paid for. In the leave test I assert `Game` is null inside the lock.